In the audit history popup, the history is cached in session under one fixed key. Every popup in the same session shares it, so opening the history for one record can show data from another record's popup. Each record's popup should keep its own cached history.

The historico property in this audit popup reads and writes its DsAUDITORIA.AUDITORIADataTable through Utilitarios.GetSession and AddSession under the literal key "historico". Caching the history in session means postbacks rebind without querying again. But when a user has two popups open, or opens the popup for a different record in the same session, one can overwrite or read the other's table. Which record's history the popup shows is probably carried in the query string. So I will append Request.QueryString to the session key, giving each distinct popup URL its own entry.

I could pick out a single query parameter, as the user pages do with Request.QueryString["Id"]. But this popup probably takes several parameters, and I don't want to assume which ones identify the record, so I will use the whole string. One edge case: two URLs with the same parameters in a different order get separate entries. That only costs an extra query. Old entries stay in session until it ends.

The ViewState key stays "historico". It now matches only the start of the session key, so that doc comment needs rewording. A test should open two popups with different query strings and confirm each rebinds its own rows after a postback.